In the failure-mode code, the product tree repository field is misspelled as `_productTreeRepositorty`. A few locals in the failure-reason service also have misleading names, such as `failureReasons` holding a single entity and `uri` holding an attachment. These names make the code harder to read and search. This is a naming cleanup only, and behaviour must not change.

This class stores the injected `IProductTreeRepository` in a private readonly field named `_productTreeRepositorty`. That field is assigned in the constructor from `productTrees`. It is read when the failure modes are applied to a product's tree, through `GetWithChildrenAsync(product.TreeId.Value)`. The typo breaks the naming pattern of the sibling fields, `_productRepository`, `_productTemplateRepository` and `_productTreeTemplateRepository`, and it makes the field hard to find by search. The fix is to rename it to `_productTreeRepository` at its declaration, its constructor assignment and its one use. The field is private, so nothing outside the class should depend on the name, though a quick search for the misspelling is still worth doing.

Alongside this, in the failure reason service I rename the `failureReasons` local in `GetAsync` to `failureReason`, because it holds one entity. I also rename `uri` to `attachment` in both create/update loops, because the value returned from `_attachmentAppService.CreateAsync` is used only for its `Id`. None of this changes any logic, so a successful build plus the existing tests is enough. No new test is needed.